When the program restarts itself after the game folder is set, it drops the `--module` option and its value along with `--game`. The restarted run then comes back without the module the user asked for. Only `--game` should be left off on restart, since the settings now carry its folder. Every other argument, `--module` included, should carry over.

`SelfRestart` walks `args` and rebuilds the argument list for the new process. Whenever it meets `--game` or `--module`, it skips that word and the one after it, and it forwards everything else. The summary says these are "folder options the settings now hold". As far as I can tell, that is only true of `--game`: the settings hold its folder. Nothing I can rely on shows the module choice being stored there. Dropping `--module` therefore throws the choice away. I could persist the module in the settings as well, but forwarding the option is the smaller fix. The restarted run then parses it exactly as the first run did. So I narrow the skip test to `--game` alone and reword the summary to match.

One edge case moves. A trailing `--module` with no value used to have a phantom value skipped after it. Now it passes through unchanged, and the new process reports it the same way the first run would. A test should check two things. With `--game X --module Y extra`, the forwarded list is `--module Y extra`. A `--game` in the middle of the list removes only itself and its value.